After a sector is won, the map plays that sector's completion dialog. Its lines hand out rewards: coins and healing charges, then gems by mail. Today that dialog offers a skip button, which lets a player jump past lines that hand out rewards. The reward lines should show with no skip button, so every line plays in full.

The level-flow test already follows the won-sector completion dialog through the map. shows[5] holds the line "Take these coins and healing charges." and shows[6] holds "The next sector is open, and gems wait in your mailbox." These lines are probably what grant the 100 coins, the 2 charges and the 5 gems. So if a skip button is showing, a player could likely cut the dialog short before a later line runs, and the later rewards might never be given. I need to check where UI_DialogBoxInstructional decides whether button_skip is visible, and hide it for completion dialogs that carry rewards. Hiding it only in the map flow seems better than removing skip everywhere, because intro or story dialogs probably still want it.

The test should pin down that shows[5] lists the dialog's label text but does not list UI_DialogBoxInstructional/button_skip. I keep the existing asserts on the pin unlock and the levelComplete event. I should also look at whether other dialogs that grant rewards need the same rule.